The subsidiary data class cannot yet say how many subsidiaries a parent company has, nor how much of a subsidiary's capital its parent companies already hold. Callers, for example a screen checking whether a company can be removed or validating a new ownership percentage, need both figures from the crmd_filiale table, using the class's usual result properties.

The class already has a counting method that stores `(int)_DCmd.Result` into `_Result_Count`, and the shared helpers `fa_Compter` and `fa_Lire_Valeur` take a method name, a key for error logging, SQL text and typed parameters. For the count by parent company, I use `fa_Compter` with a `COUNT(*)` on `id_societe_mere`. I keep it as a void method that throws `System.Exception(_ErrorMsg)` on failure. That probably matches how existing callers treat the older count methods in this class, though that still needs a look. The sibling data classes return bool instead.

For the capital share, I sum `pourcentage` over all rows where the company is the subsidiary. The edge case is a company with no parent: `SUM` then yields NULL. So I reset `_Result_Capitalisation` to 0 up front and only convert when the value is not null. `Convert.ToInt32` rounds if the column is not integral, which I should confirm against the column type. Tests should cover three cases: a subsidiary with no parents giving 0, several parents giving the sum, and the count for a parent with and without subsidiaries.